When a selection inside an SFC box reaches the last item, the move actions on it misbehave, probably failing at the missing neighbour below. They should do nothing in that case and keep working as before for selections in the middle of the list.

Both handlers read the selection range from selBox.Node1.Index and selBox.Node2.Index. They proceed only when start > 0 and the selection does not cover all of selBox.boxNode.Nodes. The body then uses a temporary SimpleTreeNode<Item> to hold the lower neighbour while it is overwritten. The guard never checks that a lower neighbour exists. A selection ending on the last child with something above it passes the check, and the body probably indexes one past the end. I'd rather refuse the move in the guard than add bounds handling inside the shuffle, because there is no valid neighbour to swap.

So I add end < Nodes.Count - 1 to both conditions and update the comment to say an item above and one below are required. The two handlers duplicate the guard, so both must change together. A test should select a range ending at the last child, with start > 0, and check that nothing throws and the order is unchanged. A second test should check that a selection strictly inside the list still moves as before.